The page-building code in this view uses terse local names, `cl` for the vertical stack and `sv` for the scroll view. They say little about what each object is. I want descriptive names so the layout is easier to read and maintain, with no change to how the page looks or behaves.

Right now the constructor code builds a vertical StackLayout called `cl` and adds `actionsFrame` and `fileListFrame` to it. It wraps that in a ScrollView called `sv` and sets `sv` as the page's Content. The names `cl` and `sv` don't carry meaning. `cl` is especially unclear next to the nicely named frames around it. I'll rename them to `mainLayout` and `scrollView`, which match the types and their roles. I could also inline the ScrollView straight into the `this.Content` assignment. I'd rather keep a named local, since it reads more clearly and sits well beside the comment about the whole page scrolling.

This is a pure local rename inside one method, so nothing outside it depends on these names. I only need to update every use: the two `Children.Add` calls, the `Content` initializer, and the final assignment. No behaviour changes, so no new test is needed. Any existing check that the page still shows both frames inside a scrolling container should pass unchanged.